Several screens build hero icon paths and popup text with redundant conversions: calling ToString on values that are already strings, wrapping an argument in extra parentheses, casting a value to the type it already has, and passing a single string through a bare "{0}" format. This clutters the code and triggers analyzer warnings that hide real ones. The library hero list, the hero detail popup and the boss and event result popups should read cleanly, with no change to which icons appear, when heroes unlock, or what text players see.

In the library list, each hero entry decides its look from `RefManager.player.maxHisID >= int.Parse(masterHeroe.ID)`. The hero ID is a string: it goes to int.Parse and is compared with "8". Unlocked heroes get their icon in white, hero "8" gets the "Home/secret" sprite while still locked, and the rest get the icon in black. The icon path comes from `ResourceManager.GetHeroIcon(mMaster.ID.ToString())`, but the Twitter popup in the detail view already calls `GetHeroIcon(masterMonster.ID)` with no conversion. So GetHeroIcon takes a string and the ID is probably a string already, which makes ToString a no-op. I'll drop it in all three icon calls and remove the doubled parentheses around the int.Parse argument. The unlock order, the secret sprite for "8", the colours and the sizes stay exactly as they are.

One edge case: ToString on a null string throws, while passing the value straight through hands null to GetHeroIcon. I expect IDs to be filled in from master data, but GetHeroIcon's handling of null is worth a look. int.Parse still throws on a non-numeric ID, as it does today.

The same pattern appears elsewhere, so I'll clean it up in one pass. The event and boss result popups call `heroData.ID.ToString()` for their icons. The header appends `rank.ToString()`, and string concatenation gives the same text without it. MasterEvent returns `string.Format("{0}", desc)`, which is just the string it was given. The speed-up code casts `second` to float; I need to confirm `second` is already a float before I remove that cast, or it would change the type. A check should confirm that the library entries, detail popup and result popups load the same icon paths and show the same text as before.